Two general-purpose helpers in the AlbeRix helpers namespace still use local variable names from an older, logging-specific use. EnumTypesThatImplement collects any types that implement a given interface, yet its list is called dataLoggerTypes. GetDisplayName returns a type's AlbeRixName display name, yet its result variable is called logName. The names mislead readers into thinking these helpers are tied to data loggers or logging. The locals should be renamed to match what the methods actually do, with no change in behaviour.

EnumTypesThatImplement takes an interface name and a list of assembly paths. It loads each assembly reflection-only and checks each type with GetInterface(interfaceName). For each match it reloads the assembly with Assembly.Load and adds the resolved type to a list, which it returns. Nothing in it is specific to data loggers, but the list is named dataLoggerTypes. GetDisplayName looks up AlbeRixNameAttribute through Reflect.FindAttribute. If more than one is found it warns and uses the first one's DisplayName. On an exception it logs an error and returns null. Its result local is named logName, even though the value is a display name.

I'm renaming the two locals: dataLoggerTypes becomes implementingTypes, and logName becomes displayName. These are the names the methods and their doc comments already suggest. The change is purely cosmetic and touches only method-local names, so public signatures, return values and log messages all stay the same. No callers need updating, because locals aren't visible outside the methods. I considered also renaming the parameter p_assemblies or reworking the reflection-only loading. I'm leaving both for now so this stays a no-risk readability change.

Every use of each local has to be renamed together: the declaration, the assignment or Add call, and the return statement. A missed one would either break the build or quietly refer to something else. Existing tests around these helpers should pass unchanged. If any tests exist, they should still confirm two things. EnumTypesThatImplement should return exactly the types that implement the given interface. GetDisplayName should return the first attribute's DisplayName, or null when there is no attribute.